Actions whose shortcut has a cast time currently fire at once, so the cast time, and its cast audio, are skipped entirely. Cancelling a cast also ignores whether the cast is allowed to be cancelled. It never ends the action either, so anything waiting for that action to finish is left hanging. Casts should wait out their time before the action happens, and only cancelable casts should stop early.

Right now, once the end callback is wired up (it calls finished()), the method always calls action.PerformAction() immediately, whatever the shortcut is. The cast machinery exists but never drives the action. When the cast time runs out, the tick clears casting and resets actionState to None, then hands the action back. CancelCast clears casting and the timers and sets the state to None. It never ends the action, so the finished callback never runs. It also never checks whether the shortcut allows cancelling. I'll check whether the shortcut is an ICastTime and ask it for GetCastTime(owner). If the time is above zero, I play its cast audio and call StartCast. Otherwise, which includes shortcuts without cast time, I perform the action directly as before.

When the cast completes, the tick sets actionState to InAction and calls PerformAction itself. That keeps the cast-to-action handoff in one place, so no caller has to remember to do it. The tick still returns the action, so I need to look at its callers to make sure none of them also performs it, which would run it twice. CancelCast only goes ahead when CastTimeSettings is present and cancelable. A missing settings object counts as not cancelable. On cancel it calls action.EndAction() instead of touching the state, so the usual end path runs. Tests should cover these cases:
- a zero cast time performs the action right away;
- a positive cast time performs it only after the time elapses, exactly once;
- cancelling a non-cancelable cast changes nothing;
- cancelling a cancelable cast ends the action unperformed and fires the finished callback.